In the document widget list, once a search text or file-type filter (Word, PPT, Excel) is applied, files that don't match are dropped from the list itself. Clearing or widening the filter afterwards doesn't bring them back until the list is rebuilt. Filtering should only hide items, so relaxing it immediately shows all stored documents again.

Right now UpdateWidgetList pre-filters the incoming mediaStoreList. It keeps only entries whose FileName contains FilterText, and, when FilterType maps to a MediaStoreType (WORD, PPT, EXCEL), only entries with a matching FileExtendType. It then sorts and builds items. The view filter applies the same rules again. Because the backing collection never receives the excluded files, the view filter has nothing to reveal when FilterText is cleared or FilterType goes back to showing everything. The double filtering is the cause.

I'll drop the pre-filter entirely and leave the sort and item building as they are, so the collection holds every stored file. Filtering then happens only through the view, in FilterDocumentItem. I still need to confirm that FilterDocumentItem covers both the text and the type rules, and that changing FilterText or FilterType refreshes the view. Otherwise nothing would be hidden at all. A test should set a filter, load a mixed list, then clear the filter and check that all items reappear. It should also check that a set filter still hides the non-matching ones.